The export progress screen shows the wrong heading. It uses the import/copy heading text, so users exporting see a message that describes a different operation. The screen should show the export progress heading. The file also carries unused using directives that clutter it.

In this screen's SetNLSTexts, progressPane.DescriptionText is loaded from ResourcesManager with the "IMPORT_COPY_HEADING_TEXT" key. The screen is probably built from the import copy screen, and the key was never updated. So whenever it runs, the pane describes an import/copy. The fix is to look up "EXPORT_PROGRESS_HEADING_TEXT" instead. That key has to exist in every resource bundle, and I still need to check that. If it is missing, I should find out how GetString handles a missing key before relying on it. The cancel button text stays on "CANCEL_TEXT".

While I'm here I'll drop the using directives for Velnelix.Gui.Forms, Common.ComponentModel, Common.Events and Common.Files. The build must still compile afterwards, which shows nothing here depended on them. A test or a manual check should confirm that the export screen shows the export heading in each shipped language.